The device model code sits in a namespace containing a CoDIA segment, so an unqualified CoDIA in its using directives can bind to our own nested namespace rather than the external CoDIA framework. The imports should always resolve to the framework, so the ZENVATRO files build reliably.

Every ZENVATRO file lives in ZenbeFen.Components.CoDIA.DeviceModel.ZENVATRO and imports framework namespaces such as CoDIA.Extension..., CoDIA.Frameworks... and CoDIA.BasicDataTypes. In files that put the using directives inside the namespace block, such as the one declaring DatasetParameterContainer, the name CoDIA binds to ZenbeFen.Components.CoDIA first. Those imports then point at the wrong place or fail. This file keeps its usings at the top, so it probably resolves correctly today, but it depends on where the directives happen to sit.

Renaming our namespace would ripple through the whole project, so I prefer to anchor each import with global:: in every file, this one included, for consistency. The imports here stay the same; only the prefix changes. In other files, some imports that no longer resolve or are unused get commented out. That still needs checking file by file, and the bare using CoDIA inside the namespace probably needs a look too. The test is a clean build in which the framework types resolve.